Opening a preset's detail summary throws a NullReferenceException whenever no default preset copy is loaded. Component view models should handle this case and return an empty detail summary instead of crashing. The preset view then stays usable before a default preset exists.

In GetDetailPresetSummary, this component clears _DetailSummaryItem.Values. It then reads _presetManager.DefaultPresetCopy.FeatureModels straight away to check whether both presets define Part.Name and whether their first options differ. When DefaultPresetCopy is null, that first dereference throws. The same pattern repeats across many component view models: combo, color, image-radio, string-compare and ParameterInitModel-based ones. Some doc comments even state the not-null assumption outright.

The smallest consistent fix is to put a DefaultPresetCopy != null check at the front of each existing condition. Short-circuiting then skips every later dereference, and the summary stays empty because Values is already cleared. I could make the preset manager always supply a default copy instead, but that changes the semantics elsewhere. Each guard is local and obvious. I'll also update the comments that claim the not-null assumption.

Empty Options lists remain out of scope. A test should set DefaultPresetCopy to null and assert an empty summary with no exception. It should also confirm that differing options still get listed when a default exists.